In CardDropModule, the loop that builds the list of item cards a drop slot can give uses a one-letter loop variable, `x`. That makes the filtering on rarity, drop permission, equipment type and already-dropped items hard to read. Give it a descriptive name and keep the behaviour exactly the same.

The loop walks `_sharedLogicCore.Defs.ItemCards` by index. It skips any entry whose `Rarity` differs from the requested rarity, whose `AllowDrop` is false, or whose `Type` differs from `equipmentType`. It also skips entries already in `droppedItems`. Everything left goes into `_availableCardDrops`. All of this refers to the current element as `x`. Beside comments that explain the rule against repeats within one pack, the short name hides that each element is an item card definition. Renaming it to `itemCardDef` makes each condition read as a statement about the card.

This is a rename inside one local scope, so I keep the index loop, the order of the checks and the `Contains` test unchanged. Nothing outside this method uses the variable, so no other code needs to change. No new test is needed. Any existing tests on how candidates are filtered should still pass unchanged, and that shows the behaviour is the same.